In the code that invokes a type's first public constructor and then calls a method on the new object with _parent and _last, the local names cqnst and obj are unclear. They should say what they hold so the reflection logic reads plainly, with no change in behaviour.

The block gets the type's public constructors with type_.GetConstructors() and keeps them in cqnst. If there are none (Length <= 0) it returns "". Otherwise it invokes cqnst[0] with no arguments and stores the new object in obj. It then calls mi.Invoke on obj with a string array of _parent and _last, and returns result.ToString(). The names cqnst and obj are unclear and make the reflection harder to read. I rename them to constructors and instance. The same kind of cleanup is going into nearby operator code (flag, strArr, _str, a), so the naming stays consistent.

This is a rename only. The empty-constructor check, the argument-less Invoke(null), the method arguments and the ToString return all stay as they are. I am deliberately leaving alone the existing caveats: the first constructor must take no parameters, as the comment describes, and a null result would throw on ToString. No new test is needed beyond confirming that the code still compiles and that existing behaviour holds. That means "" when there is no public constructor, and otherwise the method's string output.